On an ULTRA node, the fire side doesn't survive a round trip. If I name zones, timers and groups, write them from their views, then read them back into a fresh solution, the labels don't come back. The panel's fire-side data has to be written where the read expects it, so ULTRA configurations can be saved and reloaded without losing fire-side settings.

When the write path has to choose an address map for an ULTRA node, it uses the PRAESIDIA map only for codes 201, 202 and 222. Every other code except 60 and 61 is mapped from FirmaRomIAS. So zones, timers, groups and the rest of the fire side go to IAS addresses, while the read probably fetches them through the PRAESIDIA map. That mismatch is why the labels are lost.

I could keep adding fire-side codes to that short whitelist, but the fire side is most of the codes. I'd rather invert the test. I'll list the codes that really belong to the voice side: the ones Read maps from FirmaRomIAS, plus the write-only IAS codes. Code 74 counts as IAS only when the node's PSUModule arbitration is 1, matching how Read treats it as 73. Everything else gets the PRAESIDIA map. I still need to check that this list matches Read exactly. Codes 60 and 61 keep skipping the IAS ROM signature read. There is also a problem with the FPMCPU_canale check: it forces MODELLO to "PRAESIDIA" before the model is saved, which would clobber an ULTRA's model. So I'll apply it only to non-ULTRA nodes. The test should run the full path with a stub: name two zones, a timer and a group, write from ucZone, ucTimer and ucGruppi, start a new ULTRA solution, read through the same views, and compare the trimmed labels.